On non-Windows hosts, a rendered report breaks the page. The newlines in its HTML are not stripped before it goes inside the single-quoted JavaScript literal passed to $('#id').html('...'), so the literal becomes invalid. Reports need to display the same on every operating system.

The control writes $('#ID').html(' and then renders the report through an HTMLRendererStream. The stream gets two replacement pairs: one turns Environment.NewLine into a space, the other turns a single quote into \'. The point is to keep the HTML inside a one-line, single-quoted JS string. Environment.NewLine is "\r\n" only on Windows; elsewhere it is "\n". The line ends this stream carries are probably always \r\n, whatever the host. On Linux the pair then looks for "\n" but leaves the "\r" that sits in front of it. I'm inferring that, and the stream code still needs a look to confirm it. A raw carriage return inside a JS string literal is a syntax error.

My fix is to match the literal "\r\n" the stream really emits, not the host's convention, and to update the comment to say so. I could also add a separate "\n" pair, but a bare \n that is not part of \r\n should not occur if the stream is consistent. A test should render a report containing multiline text and a quote, and check that the output has no \r or \n and that every quote is escaped as \'.